When an assembler is switched to a different schematic, the player inventory changes that the filter change reports are wrong. Each removed stack is reported as a positive quantity in a slot keyed by its resource id, so removals look like additions. The player's own stacks of the cleared resources are also not taken back. After the switch, every cleared resource, from the assembler's slots and from the player's server inventory, should come through as a negative row aimed at the assembler's to-be-built slot. That keeps client and server inventories in agreement.

Right now the row builder in ChangeFilterAction sets `difference` to `item.amount` as it stands, and uses the resource id as both `slotIndex` and `resID`. Every item is therefore a positive change in a per-resource slot, whether it went into or came out of the machine. For an assembler that is wrong twice over. Cleared resources are removals, and they belong to the assembler's to-be-built slot, not to a slot numbered after the resource. I'm adding an `isAdded` flag to the resource stack save info so each item carries its direction, and negating the amount when it is unset. The slot and resource fields switch to the to-be-built slot only when `machineInstance.machineType` is Assembler, so other machine types keep their current rows.

`ClearInvalidAssemblerInventoryForReassignment` only empties the assembler's own slots and never touches the player. I'm having it also run `RemoveResourcesFromInventory` against `Player.instance`'s `networkedPlayer.serverInventory` for the resource ids it cleared. It passes `peekOnly` through so a peek still changes nothing, and it shares `slotChanges`. I still need to check how those player stacks end up in the returned items list, because the action's rows come from there.

The early-return guard in the slot loop currently skips network work whenever `slotAmount <= 0`, the assembler isn't crafting, and `slot.amount == slotAmount`. I'm narrowing it so it also requires the slot's room left to equal the maximum, which only holds for an empty slot. The test should put 3 Iron in an assembler slot and 5 Iron in the player's inventory, then apply a schematic that doesn't use Iron. It should check that the items are (Iron, 3) and (Iron, 5), that every row targets the to-be-built slot, and that the quantities are -3 and -5.